The chart's Visual Effects dialog cannot be used. Opening it, changing the selected item, or pressing Reset fails because the localization helper it calls for its texts is not implemented. It should open normally and show its title, the Cancel and Reset buttons, and the Reset warning in plain English. The title should become "Visual Effects - <item>" when an item is selected. This matters because users and designers who open the effects editor currently hit an exception and cannot use it at all.

The dialog asks ControlLocalizer.tr for every user-facing string. That covers the form title in the constructor, the Cancel and Reset button captions, the title refresh in the identifier handler, and the warning text and caption in ResetDefault. In the localizer, GetString, ir and Localize all just throw NotImplementedException, and tr is probably in the same state. So the first call, which sets Text while the form is built, probably already throws, and nothing in the dialog works. There are no translation tables anywhere, so the honest behaviour is to return each text unchanged.

I will make GetString that single entry point and have it return the text it is given. I will then route this dialog through it, rather than filling in tr and ir separately. Keeping several aliases with identical behaviour only invites drift. The other chart files, the chart-type description builder, the designer's data labels and the unsupported-image-format error, move from ir to GetString in the same way. After that, tr and ir can go once nothing calls them. Localize should become a no-op for the same reason, and I still need to check every remaining caller of tr and ir across the project so nothing is left pointing at a removed member.

One detail is the title with an identifier. It is built by appending " - {0}" to the looked-up text and passing the result to string.Format. With an identity lookup that is fine, because "Visual Effects" contains no braces. A null or empty identifier still falls back to the plain title.

Tests should open the dialog without an exception and check several things:
- the title is "Visual Effects", and "Visual Effects - Foo" after the handler receives "Foo"
- the buttons read "Cancel" and "Reset"
- the Reset confirmation shows "Current settings will be lost. Continue?" with the caption "Warning"